The test suite does not run reliably on Mono. Once HtmlSanitizer's AngleSharp is loaded, it registers the code-page provider. After that, log4net's file appender asks for the default ANSI encoding, and on Mono this lookup ends in a call into kernel32, so it fails. The small in-process HTTP stub the tests use for outbound requests can also stall on Mono. The wanted outcome is a suite that runs to completion under Mono as well as on .NET Framework, with nothing changed in the product code.

The shared test setup already warms up ConfigurationManager and sets an HttpEncoder. It does nothing about encodings, though. The code page 0 lookup goes through the registered providers before the runtime default. Once AngleSharp has registered the code-pages provider, that provider answers the request by calling kernel32, which does not exist on Mono. I want to register my own small EncodingProvider that answers only code page 0, returning Encoding.Default as captured at setup, and returns null for everything else so the other providers still handle those. It has to be registered first so it is asked before AngleSharp's provider. I register it only when Type.GetType("Mono.Runtime") is non-null, so behaviour on Windows stays exactly as it is now. Patching log4net's appender configuration would be narrower, but any other caller of GetEncoding(0) would still fail.

The stub server runs its accept loop with Task.Run, which means the loop sits permanently on a pool thread. My guess is that on Mono this starves or delays the pool, which other test code also relies on. A dedicated background thread removes the loop from the pool, and IsBackground keeps it from holding the test process open. I also set KeepAlive to false on every response. Each request then gets a fresh connection, so a client never waits on a reused socket that the single-threaded loop isn't serving. With the Tasks namespace no longer used, that using directive goes.

As for tests, the new audit and console-app tests, along with the existing ones, should run end to end on Mono. Repeated calls to the stub server should also return promptly.